The GridEX control reaches its data source manager through a member called `aeq`, and in places its row lookup map through `ahf`. These names say nothing about what they hold. Anyone reading or changing properties such as TotalRow, RecordCount, RowCount, RowCheckStateBehavior, GroupMode or BoundMode, or methods like AddItem and CollapseRecords, has to work out each time what `aeq` is. I want these accesses to go through descriptively named members instead, across all of the control's partial files, with no change in behavior. The code is shared by many properties and methods, so it needs to be readable and safe to maintain.

Today every grid-level property that mirrors a setting on the data layer reads and writes `this.aeq` directly. In this file, TotalRow converts `aeq.TableTotalRows`, and RowCheckStateBehavior wraps `aeq.CheckedBehavior` through DataEnumConverter. RecordCount returns `aeq.RecordCount`. RowCount returns `aeq.RowManager.Count`. The setter around line 542 also calls `aeq.RowManager.Refresh()` behind a null check. The same pattern runs through the other partial files: AddItem, ClearItems, CollapseGroups, CollapseDataRows, FindRecord, FilterRow, GroupMode, GroupTotals, NewRowPosition and BoundMode. The row lookup by key string goes through `ahf.GetRow`. The object works as a data source manager, so that is the name I'll give it: DataSourceManager. The lookup becomes RowMap.

I'm changing the access points instead of adding a wrapper property on top of the cryptic fields. A wrapper would leave two names for one thing, and people would keep using both. Using one name everywhere means a search finds every use. The work is purely a rename. The conversion calls, the ViewState writes with their encoded keys, and the default checks each setter makes all stay as they are. I won't touch those string keys. Changing a key would break restoring previously saved view state, which has nothing to do with this rename.

The one spot that needs care is the null check before `RowManager.Refresh()`. It has to keep testing the same reference it dereferences, so it becomes `DataSourceManager != null`. FindRecord has the same guard on the manager and its RootRow. If DataSourceManager turns out to be a property over a backing field rather than the field itself, I should confirm the getter has no side effects, such as lazy creation. Lazy creation would make the null checks meaningless or change timing. That needs a look where the member is declared. I also need to catch every remaining `aeq` and `ahf` reference in the files not open here, or the build breaks. The compiler will enforce that, but any reflection or designer code using the old names by string would not be caught.

Tests should pin down that behavior is unchanged. Round-trip TotalRow, RowCheckStateBehavior, GroupMode and BoundMode, and check that the values persist in ViewState only when they differ from the defaults. Check that RecordCount and RowCount match the bound data. Check that AddItem still throws in Bound mode, and that lookups by row key through RowMap still resolve the same rows.